When an item's Dependencies collection is replaced, the children view still shows the old collection. The property change is raised, but the view keeps following whatever collection it was first built over. After a replacement, the children view should reflect the new dependencies.

The Dependencies setter returns early when the value is equal. Otherwise it stores the new collection and raises several properties, including CanBeDisallowed. The comment there says the children view and HasDependencies are raised too. The ChildrenCollectionView getter, though, only calls UpdateChildrenCollectionView when _childrenCollectionView is null, and nothing resets that field. So once the view exists, raising the change makes bindings re-read a getter that hands back the stale view over the old collection. The getter's own comment describes this as intended, which is wrong.

The smallest fix is to clear the cached field in the setter before the refresh calls. The next read then rebuilds the view lazily over the new collection. I prefer this to calling UpdateChildrenCollectionView eagerly, because nothing gets built if nobody reads the view. The early-return path should keep the cache. I also need to update the getter's comment. A test should read the view, replace Dependencies, read it again, and check that the new view's source is the new collection.